After saving in Settings (File > Change Or Edit Settings), the main window keeps showing the old captions and options. The custom columns in the list also keep their old headers until the program is restarted. Saved settings should reach the main window and its grid right away, once per save.

Form3_Load reads the captions and options from csvcrm.ini, such as the user1/user2 captions, showcustom and the map choice. Timer1_Tick seems to be what loads the list into DataGridView1 and sets the custom column headers. Nothing runs either of them again after Form2 saves, so the main window shows stale captions until a restart. I'm adding a refreshscreen timer on Form3 that Form2 can enable after a save. This seems better than having Form2 reach into Form3's controls directly, because the load logic stays in one place and the refresh runs after Button3's click handler has returned. The tick handler turns the timer off first so it fires only once per save. It then calls Form3_Load and Timer1_Tick with its own sender and args.

Form2 still needs to enable refreshscreen when it saves. I should also check that calling Form3_Load a second time doesn't add duplicate handlers or rows. A test should save a caption such as "region " and confirm that it is stored as "REGION" in the ini. After pumping messages, main.user1 and column 15's header should read "REGION" and be visible, and refreshscreen should be disabled again.